A player who reaches exactly the maximum value for a level's statistic has that score thrown away and never stored. Separately, if a leaderboard submission reply lacks a leaderboard, that level stays stuck as "submitting" and later submits and leaderboard updates for it are silently skipped. Perfect scores should count, and a reply without a leaderboard should not block the level.

StoreStatisticValue returns early when statisticValue is greater than or equal to GetMaxStatisticValue(). That makes the cap itself unreachable, so a perfect score is dropped. The comparison should reject only values strictly above the cap. Values at or below the cap then go through, and the existing betterOnly rule still decides whether a lower value overwrites the stored one. A test should store exactly max and check that it persists, then store max plus one and check that it is rejected.

In the UpdateLeaderboard cloud script callback, isSubmittingScore is cleared only inside the branch that finds a "Leaderboard" key. So a reply without one leaves the flag set for good. The fix is to clear it as the first thing the callback does, whatever the reply holds. The arming of allowUpdateLeaderboard and the CheckUpdateLeaderboard call stay inside the branch, because without a list there is nothing fresh to compare against. The leaderboard handler has the same flag handling, so I'm changing it in step. It also needs the flag set to true before its request, and a parameterless UpdateLeaderboard for its Invoke. A test should feed the callback a reply without a Leaderboard key and check that the next submit is not skipped.